Under Mono, the Picture Post plug-in fails when the Writer host loads it from its Plugins folder. FlickrNet gets loaded together with the PicturePost class, before its assembly resolve handler is in place, so the plug-in can't open. It should load and run on Mono as it does on .NET.

PicturePost keeps a class-level "Private WithEvents _flickr As Flickr". The comment I'm adding records why that matters. A field typed with a FlickrNet type makes Mono load FlickrNet when it loads the class. That happens before New has added the resolve handler that is meant to find FlickrNet. On .NET the load is probably deferred until first use, which would explain why only Mono breaks. The fix is to drop the field and declare _flickr as a local Flickr inside the method that shows the upload dialog. That is the method that already works with tmpFlickrID and tmpPhotoInfo. Then FlickrNet is only needed once that method runs, after construction.

Before removing the field, I need to check that nothing else in the class uses _flickr. Since the field was declared WithEvents, I also need to check whether any Handles clauses referred to its events. A local cannot be WithEvents, so any such handlers would have to be wired another way. Any other fields or signatures with FlickrNet types should get the same look. To test it, I'd run a small host that loads the plug-ins from Plugins in a separate AppDomain, creates the content source, and calls CreateContent. That run should show PicturePost constructing under Mono without an assembly load failure.